The task, study and work screen tests only check the happy path while a canvas is open. They never check that pressing ReturnBtn actually closes the mission, study or work canvas. They also never cover a task on an early day. On an early day a locked task should say which day it unlocks on. Starting a task and watching the ad in full through the immediate-finish button, then dismissing with CancelButton, should finish the task and give a gem reward. I want tests for all of this, so that regressions in closing screens and finishing tasks after an ad get caught.

The test helper Game builds a GameSession that always sets the first girl's Day to 6 before running an optional prepare callback on the role data. Because of that, every test runs on day six, and I can't reach an early-day state where some missions are still locked. The simplest fix is an optional byte day parameter that defaults to 6. Existing callers then keep exactly the same setup, and a new test can ask for day 1. Adding a second helper or setting the day inside prepare is the other option, but prepare receives role.Data, not role.Girls, so the parameter is cleaner.

The three existing flow tests, for task, study and work, end right after checking rewards. Each should also prove that pressing ReturnBtn and waiting tears the screen down. Asserting that the run output no longer contains "MissionCanvas", "StudyCanvas" or "WorkCanvas" respectively is a cheap, direct check. The wait length of 3 matches what the other steps use for transitions, though it may need tuning if the close animation is slower.

The new test starts on day 1 and opens the mission screen with MIBtn. It clicks Lock#3 and expects the quoted message "该任务会在第2天解锁。" in the output. That pins down that the locked slot reports its unlock day and not some generic text. Then it starts the first task, presses ImmiditlyBtn to finish it immediately through an ad, and dismisses with CancelButton. Afterwards TaskData.starttime should be 1 and Gem should be 50.

I'm inferring that CancelButton closes an ad-result prompt and not the ad itself, and that 50 is the starting gem count plus the reward. I need to check both against the ad-handling code before relying on them. If CancelButton instead aborts the ad, the expected values would be wrong and the test name would be misleading. No production code changes are needed for this; it is purely test coverage.